Two problems in the desktop window host. Broadcasting a message to every form crashes with a NullReferenceException when no form has subscribed to the broadcast. Also, a newly opened window gets a z-index one lower than its slot, so it can open underneath an existing window instead of on top. The broadcast should do nothing when no one is listening, and new windows should appear above every open window.

DoSendMessageToEveryForm raises SendMessageToEveryForm directly. When nothing has subscribed, the event is null and the call throws. A broadcast to no listeners should be a no-op, so I'll check the event for null before raising it. This keeps the existing signature and the event args. I could copy the delegate to a local first, which is the thread-safe idiom. But this is UI-thread code, and a plain null check matches the guard style used elsewhere in the project.

For new windows, the z-index is set from _windowCanvas.Children.Count - 1 before the window is added. The new window therefore sits one below its own slot and can tie with, or fall under, the window most recently opened. Using Count, still read before the Add, gives it the value of its own slot, which is also what Index gets from windowsIndex. That puts it above every open window. PitchOnWindowAndBar is later called with isNew = true, which skips raising the window, so the z-index has to be right when it is first assigned. Raising the window there instead would mean changing how isNew is handled.

One thing still needs a look: whether closing a window renumbers z-indexes, because gaps could leave later windows with values that collide.

Tests should cover two cases. Calling DoSendMessageToEveryForm with no subscribers must not throw. A freshly opened window must end with a higher z-index than every window already open.